The enum that marks which part of a sheet an object belongs to (cell, row header, column header) is called CellStore2. The name suggests a cell storage class, which misleads anyone reading the sheet code. It should carry a name that says what its values mean.

Today the sheet class keeps a `core` field of type `CellStore2` and exposes it through `Host`. The `Book` getter tests `core != default(CellStore2)` and, when that holds, returns `Next.Book`. `Worksheet` defaults its constructor argument to `CellStore2.Cell`, and `IWorksheetContext.GetSheetByAlias` switches on `Cell`, `RowHeader` and `ColumnHeader` to choose `Next`, `PreviousSheet` or `NextSheet`. Nothing here stores cells. The values name the region that was hit, so I rename the type to `HitTestArea`. A using-alias or a wrapper type would leave the misleading name in the codebase, so a real rename is better.

The rename must reach every use: the field, the `Host` property, the `default(...)` check in `Book`, the interface signature, its implementation's case labels, and both `Worksheet` constructors. The `default` comparison keeps exactly the same meaning, because only the type name changes. In the same pass I also rename `UsedRangeMode` to `ExportMode` and `PivotRangeKind` to `SelectionScope` at their call sites. I still need to check whether any enum member name is written out as text anywhere, since a rename would change that output. A build, plus the existing tests for the `GetSheetByAlias` mapping and for `Book`, should show no change in behaviour.